Several numeric entry fields on the store form (charge value, deal value, supplier cost and supplier weight) do not accept a plain whole number. Typing "25" leaves the mask incomplete, so the user has to add a decimal point, as in "25.", before the editor treats the entry as valid. The same happens in price, cost, labour and distance fields on other forms. Whole amounts should be accepted as typed, and amounts with up to the allowed number of decimal places should still work. This matters because whole-number entry is the most common case and the current behaviour is confusing.

Each of these editors uses a RegEx mask of the form `\d{0,N}(\.\d{0,M})`. The digit runs can be empty, but the parenthesised group has no quantifier, so a literal "." is always required. The editors also set `IgnoreMaskBlank = false`, which I read as meaning an entry that does not satisfy the mask is not accepted when the user leaves the field. With Optimistic autocomplete, the mask engine probably keeps waiting for the separator. Either way, a value like "25" cannot be completed without a trailing dot. On this form that covers `chargeValueCalcEdit`, `dealValueCalcEdit` and `supplierCostCalcEdit` with ten integer digits and two decimals, and `supplierWeightCalcEdit` with seven integer digits and two decimals.

The cause is the missing `?` after the fractional group. Making the whole group optional is the smallest fix, and it keeps the integer-digit and decimal-digit limits exactly as they are. I could switch these editors to a Numeric mask type instead. That would change how formatting, culture separators and autocomplete behave, and the code clearly relies on RegEx masks on purpose. The code-behind builds a negative variant by string-prefixing "-" onto the mask, and that only works with a regex. So I keep RegEx and only make the decimal part optional. The display formats such as "n2" and "n3" stay untouched.

That code-behind path is the main thing besides the designer files. For returns, the `supplierCostCalcEdit` mask is reassigned at runtime to `\d{0,10}(\.\d{0,2})` and then, when the stored cost is nonzero, prefixed with "-". If I fix only the designer, that runtime assignment brings the old behaviour back, so it needs the same `?`. The prefixed form then becomes `-\d{0,10}(\.\d{0,2})?`, which still requires the leading minus and now also allows whole negative numbers.

The same pattern appears on other forms too: shared price and deal-price editors with five integer digits, cost editors with four decimals, batch quick-entry price fields, and labour-budget fields with three integer digits. I want the fix to be consistent, so I will search the project for every `(\.\d{0,` mask and add the quantifier there as well. Fixing only this form would leave users with different behaviour between screens. Each edit keeps its existing digit limits; only the optionality changes.

Edge cases: `\d{0,N}` still allows zero integer digits, so ".5" stays valid as before. "25." still matches, because the group can hold a dot with zero decimals. An empty string now matches the whole pattern, whereas before it needed at least a dot. How an empty editor turns into a value is probably handled by the editor's null handling, but that needs a look for fields where empty and zero should differ. Inputs longer than the limits, such as eleven integer digits on charge value or three decimals, must still be rejected.

A test should pin down, for a representative editor of each width, that "25", "25.", "25.5" and "25.50" are accepted. It should check that a third decimal digit and an over-length integer part are rejected, and that the runtime negative supplier-cost mask accepts "-25" and "-25.50".